When a tile is shown while its hide animation is still shrinking it, or while its pop-in is still running, it visibly snaps: it jumps to full size or restarts from nothing. It should grow smoothly back to full size from wherever it currently is.

ShowTileAni calls trans.DOKill(true), which kills any running tween on the tile and completes it first. If the hide tween is mid-shrink, completing it snaps it to its end state and probably fires its completion callback, which likely deactivates the tile. The activeSelf check then sees an inactive tile, resets localScale to zero and replays the whole pop-in. So a tile at half size drops to nothing and regrows. A half-finished pop-in is also forced to full size in one frame. Both look like glitches when show and hide are triggered quickly.

I'll call DOKill() without completing, so the interrupted tween just stops where it is and its callback never runs. An inactive tile keeps the zero-scale pop-in. An active one gets a DOScale to Vector3.one with the same 0.2f duration and InOutBack ease, starting from its current scale. For a fully visible tile that tween starts and ends at one, so there is no pop-in replay. A test should hide a tile, show it before the hide finishes, and check that it stays active, scales from its partial value up to one, and is not deactivated afterwards.